At checkout, a bill that was recalled from hang-up is deleted from the hang-up list before the sale is saved. If saving the sale then fails, the hung-up bill is already gone and the customer's order is lost. The hung-up copy should stay until the sale has been saved. Only then should it be removed, so that a failed checkout never loses the order.

Right now, once the payment dialog returns OK and bpf.IsValid holds, the code checks _formState.IsBillFromHangup. If it is set, the code calls td_saledBillBL.DeleteBillByRefNo with _formState.CurRefNo. On failure it shows "删除挂单数据失败." and returns. Only after that does it go on to the voucher spreading and the save. The order is backwards. A delete that succeeds followed by a save that fails leaves nothing: the parked bill is gone and no sale exists. I want to move the delete into the `if (success)` block, next to the card balance updates, which already run only after a successful save.

The lines in between may change _formState. I can't rule out that the save path resets or reassigns CurRefNo, so I capture the ref number into a local at the point where the delete used to happen and pass that local later. That section still needs a closer look. IsBillFromHangup I read at delete time; that is probably fine, but it should be checked the same way.

Once the sale is saved, a failed delete should no longer abort. The sale is real, so I show the message and let the rest of the post-save work continue. The cost is a possible leftover hung-up copy, which is better than a lost order. A test should check two things: a failed save leaves the hang-up row in place, and a successful save removes it.